Only UIScalingSprite can be grayscaled, un-grayscaled or have its material reset with member-style calls. Every other UISprite has to go through UIUtils explicitly. These helpers should be callable directly on any UISprite, so all sprite types share one calling style.

Today UIUtils exposes Grayscale, UnsetGrayscale and ResetMaterial as plain static methods that take a UISprite. UIScalingSprite wraps each of them in an instance method that just forwards `this`. That wrapper gives the nice call syntax to one subclass only. The class is already static, so the simplest fix is to mark the first parameter with `this` and make all three extension methods.

Once that is done, UIScalingSprite's own Grayscale, UnsetGrayscale and ResetMaterial become redundant. If they stayed, they would shadow the extensions, so I remove them. Calls like `scalingSprite.Grayscale()` still compile and now resolve to the extension. Existing calls such as `UIUtils.Grayscale(sprite)` keep working unchanged.

Edge cases: the extensions can be invoked on a null receiver. UnsetGrayscale already checks `sprite != null`, but Grayscale and ResetMaterial call GetComponent right away, the same as before. Other classes that declare same-named members with a matching signature would still win overload resolution, and that is worth a look.

A test should confirm that grayscaling a plain UISprite and a UIScalingSprite behaves the same way through the extension syntax.